Saved map tiles don't come back the way they were written. After a save and load, a tile's layer is often wrong, and tiles at larger X positions can end up with a different layer or X than they had. Packing a tile into its saved value and unpacking it again should give back the exact layer, position, tile set and tile ID for every value that fits its field. Otherwise maps get corrupted when they are saved and reloaded.

GetTileSaved packs a tile into a uint. It shifts the layer left by 16 + 11, which is bit 27, but posX is shifted by 16 + 6 and takes six bits, 22 through 27. So layer bit 0 and posX bit 5 land on the same bit, and because the fields are combined with XOR, a posX of 32 or more flips the low layer bit. The doc comment even admits this overlap. GetTile makes it worse: it masks the layer with 0x70000000, which is bits 28 to 30, and then shifts right by 27. That throws away layer bit 0 and hands back twice the upper layer bits. Encode and decode simply disagree.

The mask 0x70000000 already describes a clean 3-bit field just above posX, so I'll move the layer to bit 28 on both sides (16 + 12) and fix the comment to say bits 28 to 30. I'd rather do that than move the mask down to match the shift, because moving the mask would keep the collision with posX. The other fields and masks stay as they are, so the documented 0x00410203 example still decodes the same. Values wider than their field are still not masked. Maps saved under the old packing will probably read back differently, so whether any stored data needs converting still needs a look. A test should round-trip every layer from 0 to 7 against posX values around 31, 32 and 63, and also check the existing example.